In the equipment selection screen, the first armor (index 0) shows its buy overlay when the player doesn't own it, but the overlay keeps whatever material it had before. It can show as locked or stale even though armor 0 is always buyable. It should show the buy-now look.

Right now the loop over items checks whether the player owns item i. If not, it picks a material for buyIt[i] and then turns that overlay on. For i other than 0, the material depends on ownership of i - 1. If the player owns the previous item, the overlay gets the buy material; otherwise it gets locked. Index 0 skips that branch entirely. Its overlay is activated without any material being assigned, so it shows whatever its renderer last held. That can be the locked material from a previous pass or the default from the scene. Armor 0 has no prerequisite, so it should always look purchasable.

The smallest fix is an else on the i != 0 check that sets buyIt[0]'s material to buyNow. Indexing i - 1 for index 0 would be out of range, so special-casing it stays. A test should select armor with nothing owned and check that the first overlay is active and uses buyNow.